Generated boss encounters drop the enemies that each option is supposed to guarantee by its minimum count. Only drafted enemies and the boss remain. Those guaranteed enemies should stay in the final roster. Generation also should not fail when the weighted pick finds no enemy.

Right now the method copies the encounter with Instantiate and then adds the minimum-count enemies earlier in generation. After drafting, it calls instance.Enemies.Clear() and re-adds only the draft and the boss, so the minimums are thrown away. The clear is probably there because the copy brings along whatever Enemies the template already holds. So I move the clear to right after Instantiate. That wipes the template leftovers but keeps the minimums added afterwards, and the drafted enemies and the boss follow them. Simply deleting the clear would leave the template's entries duplicated in the roster.

There is a second problem in the weighted pick. If no option matches the roll, for example because nothing fits the remaining rating, chosenEnemy keeps a null BaseEnemy. It still gets added to encounterDraft and has IncreaseCounter() called on it, and later enemy.BaseEnemy.GetNewInstance() would fail on it. I break out of the draft loop when BaseEnemy is null and treat that as the end of drafting.

A test should check three things. An option with a nonzero minimum produces at least that many of its enemy. The boss still appears after the drafted enemies. An encounter where the pick finds nothing finishes without an error.